The InputTiming wrapper in the Rewired namespace keeps its native method handles in fields with long, unreadable names. Each property getter, such as TotalSeconds, calls through one of these handles, so nobody can tell from the getter which native method it reaches or what that method returns. This makes the getters hard to review and easy to mix up, especially the two float getters and the internal double getter that a public property uses. I want each handle to have a name that says what it is. Every property, the constructor and the void methods must keep calling the same native methods and returning the same values.

Right now the static initialization block for InputTiming does two kinds of lookup. It resolves native fields with IL2CPP.GetIl2CppField, and it resolves ten native methods with IL2CPP.GetIl2CppMethod. Each method is found by its native name string and its return type string. Those ten are two doubles, two singles, three UInt32 getters, two void methods and the .ctor. The results go into NativeMethodInfoPtr_* fields whose names repeat the unclear native name plus a suffix. Each getter then calls il2cpp_runtime_invoke on one of those pointers with a null argument array. It calls Il2CppException.RaiseExceptionIfNecessary before unboxing, and finally reads the value as a double or float.

The problem is only about names. The field names say almost nothing. The suffix gives the return type and access, but one double getter and the internal double getter still look alike unless you read the whole identifier. The two Single getters are harder to tell apart still. One public property even calls the internal double getter, and only a comment and the Internal in the field name flag it.

I plan to give the handles descriptive names. The getters will use names like a double getter pointer, a single getter pointer, a second single getter pointer and an internal double getter pointer. I will also take these ten method lookups out of this static block, so each lookup sits with its renamed field and is not repeated here under the old names. One option is to rename the fields in place and keep the assignments in this block. I prefer to keep each pointer's declaration and its lookup together, so the readable name and the native name string it resolves are side by side. The field lookups stay in this block untouched.

The native name strings and the return type strings passed to GetIl2CppMethod must stay exactly as they are, because they are the lookup keys. Only the managed field names change. Ordering also matters. The new pointers have to be filled before any getter runs. Static field initializers run before the static constructor body, so that should hold, but I still need to check how the new fields are set up. I will keep the null argument array and keep the exception check ahead of the unbox, since a failed call returns no usable boxed value.

The four property getters are only part of the callers. The .ctor wrapper, the two void methods and the three UInt32 getters also referenced the old fields. Each of them needs to point at its renamed counterpart, and that still needs a look across the rest of the file and any other code that touches these pointers. If I miss any reference, the build breaks. Even so, I should search for the old identifiers afterward.

A test should build an InputTiming and read every property. Each value should match the native method it is meant to call, with special care for the two float properties and the double property backed by the internal getter, since those are the easiest to cross. It should also assert that every method pointer resolves to a non-zero handle. It should call the void methods to confirm they still invoke without raising.